The switch-running-mode transition dialog calls the GTK dialog service with argument names the service no longer accepts, so it does not build. It should open as before: no OK button, with the view and the presenter both told the target running mode.

Today the transition use case calls ShowDialog with createOk: false and a setViewModel lambda. That lambda calls SetNewRunningMode(newRunningMode) on the view and on the presenter, so the text and the request match. The dialog service's parameters have been reshaped, and the setup hook is now named startupAction. The old named argument therefore no longer binds. I keep the lambda body unchanged and pass it as startupAction.

I also drop the explicit createOk: false. The MenuRouter passes true positionally for dialogs that want an OK button, so the default is probably no OK button. I still need to confirm that in GtkDialogService, because the comment relies on the dialog's own close being the only way out. If the default turns out to be true, I pass false explicitly instead. A test should check two things: the dialog opens without an OK button, and both the view and the presenter receive the same mode before it is shown.